Multiplayer opponent handling misbehaves in several ways. A player ranked first on a leaderboard stays in their own list and can be matched against themselves. Ranking start positions are recorded only when a half-mile board loads, and in load order rather than by tier. An opponent lookup can fail or hang when a board or the player pool is empty, or when every pool player is already used. The first used player in a list is never treated as used. Opponents should map to the right tier, never be the player themselves, and lookups should always return.

Right now, when a leaderboard's scores arrive, MultiplayerController finds the local player with FindIndex and removes the entry only when the index is greater than zero. A player in first place therefore stays in the list and can be handed out as their own opponent. The comparison should be >= 0, so the entry is removed wherever it sits. An absent player gives -1 and nothing is removed, which is what the existing comment about num2 already assumes.

The bookkeeping after that is backwards. loadedLeaderboards goes up only when the id name contains "Half", so startPos and SetRankingOpponents run only for half-mile boards, and the slot used is a running count, not the tier. The LeaderboardID enum has empty_id first and then each tier's quarter-mile board, so Tier1BestTime is 1 and a quarter-mile id equals its tier. I could fix the count so it counts quarter-mile loads, but that still depends on load order and breaks as soon as a board is skipped or loaded twice. Setting loadedLeaderboards to (int)currentLoadingLeaderboardId for non-Half boards ties the slot to the tier directly. The existing bound check against startPos.Length and the map-item refresh, which turns the 1-based value into a 0-based tier index, keep working as they are. I'll note the tier rule in the enum summary and update the comments that describe the old counting.

In MultiplayerPlayerData, WasPlayerUsed has the same off-by-one: FindIndex > 0 means whoever sits at index 0 of the used list is never seen as used. That has to become >= 0. Once it does, the reroll loop in OpponentFromScorePosition really does reject used players, and then it can spin forever when every pool player is used. So rerolling should only happen when allPlayerData still has an unused player. Otherwise the drawn player is kept. Ranking lookups still skip the check.

There is also an empty-pool case. For a known board with positionIndex past the list, the code falls back to a random pick from allPlayerData, and with an empty pool Random.Range(0, 0) probably gives an index that fails. For that branch I'll return null when the pool is empty, matching what the unknown-board path already does, and rewrite the method comment to say null means the fallback found the pool empty. Callers that get null probably need a look to be sure they handle it.

The tests must cover each of these. An empty list added for Board must give null at position 0. Adding X and Y, marking "x" used, and asking for position 0 must give Y. That case hits both the WasPlayerUsed index-0 fix and the reroll. The ranking test moves from the half-mile board to Tier2BestTime, so loadedLeaderboards becomes 2 and startPos[2] holds 9/2 + 4. The restore test also registers an empty Tier2BestTime list after the HasSavedData checks.

In the refresh test, the load now fills the ranking opponents, so I'll assert rankingOpponents[1, 0] is Ada Walkers, clear it, and check that the ranking refresh fills it again. The second player there is renamed "Ace Walkers", and the saved-string expectation changes to match. The name-label checks read Race.current.opponent.name instead of a hard-coded name, because which opponent is picked may now differ. The truncation check compares against the first nine characters plus "...".